Path following in the steering code assumes each waypoint's own forward axis points along the path. When a waypoint is rotated, or a path runs in reverse, creatures project onto the wrong axis and get pulled off course. They should follow the actual segment between waypoints.

In the path-following routine, the along-path distance `axisValue` is the dot product of the offset from the current waypoint with `m_Path[m_PathIndex].transform.forward`. When the creature drifts further than `m_FollowDist` from the axis, the recovery point `axisSeek` is also built along that forward vector, scaled by 1.1. So a waypoint's orientation quietly defines the travel direction. A reversed path, or a waypoint that isn't turned toward the next one, makes the creature seek a point in the wrong direction. The lateral check still uses `worldToLocalMatrix`, and I'm leaving that alone for now.

A `direction` vector is already available in this routine, probably the segment toward the next waypoint. Using `direction.normalized` for both the projection and the seek point ties them to the real segment. I normalise it because it probably carries the segment length. A zero-length segment would give a zero vector, so that case needs a look. A test should reverse a waypoint, or rotate it, and check that the creature still moves toward the next index.